Several files under UI.BusinessLogic carry using directives that nothing in them needs. This includes this command file. The stale imports clutter the headers, hide real dependencies and produce IDE warnings. Clean them up so each file imports only what it uses, with no change in behaviour.

This command file, in the UI.BusinessLogic.Commands namespace, imports GARSALIA.CloudOperations.UploadOperations, UI.BusinessLogic.Bindables.Base, UI.BusinessLogic.ViewModels.Processes and UI.Localization.Helpers. As far as I can tell, no type from those namespaces is referenced in the body, so the directives are probably leftovers from earlier edits. I'm dropping just those four. UI.Localization stays, and so do the dialog, toast and toy view-model namespaces and the Point alias, because the code still appears to rely on them. The same sweep covers several toy view models. There I'm also removing redundant named arguments and a throwaway hasColorizable local, which are style-only edits.

The risk is an extension method or attribute that is resolved through a namespace I remove. Only the compiler can confirm that, so the check is a clean build with no new errors. Nothing at runtime should change, so no new test is needed beyond the existing ones passing.